The booking mail helpers in this file spell out fully qualified framework names in their signatures and catch clause, such as System.DateTime, System.Threading.Tasks.Task, System.Threading.CancellationToken, System.Exception and System.OperationCanceledException. That is noisy and out of step with the way the rest of the plugin is being tidied to use short names. I want these members to read with plain type names, and their behaviour, formatting and exception handling must stay exactly as they are today.

Today BookingMail has two Local overloads, taking a nullable DateTime and a Tr plus a nullable DateTime. It also has the private Bare formatter, which applies "dd.MM.yyyy HH:mm" with the invariant culture to the result of B.Local. SendAsync returns a status string and catches every exception except OperationCanceledException. Each of these members spells out its framework types with the System prefix. The code already uses CultureInfo and Dictionary unqualified, so the short forms are probably already in scope through usings or implicit global usings. I'll confirm that DateTime, Task, CancellationToken and Exception resolve the same way here.

This is purely a naming cleanup. I am dropping the System. qualifiers and leaving every expression, format string and message text alone. The one thing to watch is ambiguity. If the project or an imported namespace declares its own Task, Exception or DateTime-like type, a short name could bind to something else. That matters most in the filter `ex is not OperationCanceledException`: if the short name bound to a different type, cancellation would be swallowed as a status text instead of propagating. I need to check that no local type shadows these names. The same cleanup is happening in the neighbouring booking files for JsonObject, DecompressionMethods, Array, Math, CultureInfo and Environment, so those files need the matching usings too.

There is no new behaviour to test. The existing tests are the guard. Local(null) must still give an empty string, a value must still be followed by " Uhr", a cancelled token during SendAsync must still throw OperationCanceledException, and a failing send must still return the "nicht verschickt (...)" text.